The tab view models in the TeamscViews module build their property bags with integer settings written as `(int)0`, `(int)50` or `(int)3800`. The cast does nothing on an integer literal. It is applied unevenly: some calls in the same module already pass plain `0`. It adds noise to setup code that is already long and repetitive, and it hints at a type subtlety that does not exist. Please drop these redundant casts so that every integer setting is written the same plain way. The values written and the controls' behaviour must stay exactly as they are.

Each tab view model fills an `EDRPropertyBag` before asking a factory such as `GetEDRComboBoxViewModel`, `GetEDRPQEditViewModel` or `GetEDREditViewModel` for a control view model. In this file, every edit and combo box writes `ElementInArray` as `(int)0`. The two combo boxes, `ReverseFlangeType` and `FlgRevFullBoltLoad`, also write `ImageHeight` and `ImageWidth` as `(int)0`. Sibling files follow the same pattern with `ImageHeight`/`ImageWidth` of `(int)50` and `CaptionWidth` of `(int)3800`. Yet some of those same files already write `ElementInArray` and `Alignment` as a bare `0`. Both spellings are in use side by side.

In C#, an integer literal that fits in an int is already of type `int`, so `(int)0` has the same type and value as `0`. Whatever `WriteProperty` accepts for its value parameter, the argument expression is `int` both ways. If the parameter is `object`, it boxes to the same `Int32` either way. So I expect no change to overload resolution. I still want to check the `WriteProperty` signatures in `EDRPropertyBag`. If an overload takes, say, `short` or `long`, a bare literal could bind differently from a cast one. The cast here is to `int`, though, which is the literal's natural type, so I think the choice is the same. What the factories read back should also be unchanged: they probably expect an `Int32` under these keys, and that is still what gets stored.

I could also replace the magic numbers with named constants or a small typed helper for the bag setup. That would be a larger change than the problem calls for. It would also sit oddly beside the many other literal arguments, such as `Alignment` and the caption styles, that stay inline. I'd rather match the form the module already uses in its uncast calls, so the code reads consistently and the change stays easy to review.

The edit has to stay narrow. I only touch the cast on numeric literals. Enum arguments like `CBCaptionStyle.none` and `HorizontalAlignment.Left` stay as they are. The explicit casts on the factory results, such as `(EDRPQEditViewModel)` and the fully qualified `EDRComboBoxViewModel` casts, are a different matter: they narrow the returned type, and some comments note that a wrong type throws. The variable keys must stay byte-for-byte identical, especially the hyphenated `"FlgRevBC-C"`, which a comment says must match the data variable name exactly, and `"FlgRevBoltDia-d"`. Existing comments and the surrounding try/catch structure stay as they are.

The same cleanup belongs in the related TeamscViews files that use the pattern: the expansion joint combo boxes with their 50 by 50 and 0 by 0 image sizes, the WRC107 edits, and the fields that share `CaptionWidth` 3800. Doing them together keeps the module uniform. I should also search the module for any other `(int)` literal arguments to `WriteProperty` that I haven't covered yet, so the inconsistency doesn't just move elsewhere.

There is no behaviour to change, so a test should pin down sameness. Build a bag the way one of these tabs does, then read back `ElementInArray`, `ImageHeight`, `ImageWidth` and `CaptionWidth`. Each should come back as an `Int32` with the expected value: 0, 50 or 3800 as appropriate. Constructing the affected tab view models should give the same control view models as before. No exception should reach the catch blocks that the cast-to-type lines guard against. If comparing the compiled IL of a setup method before and after is convenient, I expect it to be identical, since the casts should compile away.